When the role permission tree's data context switches quickly from one role to another, the background tree builds can overlap. A slower, older build can then finish last and fill the tree with the previous role's modules and ticks. It can also mark the wrong role as saved or read a role that has already been replaced. The tree should always show the permissions of the role most recently set as its data context. Results from superseded loads must never reach the UI or change any role's saved state.

The load handler sets `this.Role` from the DataContext and then starts a `Task.Run` that builds the module tree. Inside the task it reads `this.Role` several times and writes `this.Modules` once. `ClearNoneOperationModule` prunes `this.Modules` in place. The dispatcher callback then assigns `this.Modules` to `ItemsSource` and calls `Role.MarkSaved()` when the role is not new. Every one of those reads goes through the control's fields, not through values captured when the load began.

The trouble starts when the DataContext changes while a build is still running. `this.Role` is reassigned and a second task starts. Both tasks now read and write the same `this.Modules`. The first task can prune or tick the list the second one just created. It can also read `this.Role.PermissionAllowList` from the new role partway through. Whichever dispatcher callback runs last wins, so an old load can overwrite the new tree. That callback also calls `MarkSaved` on whatever `Role` holds at that moment, which may not be the role it built.

My fix has two parts. First, each load works only on locals: `role` is captured before `Task.Run`, and `modules` is a fresh list. `ClearNoneOperationModule` takes that list as a parameter and stops touching the field. Second, I add a load counter, `_LoadVersion`. The handler increments it on the UI thread and captures the value. The dispatcher callback runs only if its captured version still equals the field. Only then does it assign `this.Modules` and `ItemsSource`, call `MarkSaved` on the captured role, and switch the panels. I prefer this to cancelling the task with a token, because the factory call and the LINQ work offer no natural cancel points. A stale build can finish harmlessly as long as it never publishes. I also considered a lock around the build, but that would only serialise the work; it would not stop the older result from landing last.

The counter is bumped before the null check on purpose. If the DataContext becomes something that is not a Role, any load still in flight is invalidated and cannot publish. The tree keeps what it had and the loading panel state is left alone, as the existing comment describes. The increment and the comparison both run on the UI thread, so the field needs no interlocking. A stale task still sets `IsChecked` and `Role` on operation models from its own `GetModels` call. Whether the factory returns shared instances across calls is something I still need to check. If it does, a stale build could also tick shared models. The version check will not cover that, so it may need separate handling.

`this.Modules` is now assigned only in the callback. I need to confirm that nothing reads it between the start of a load and that callback expecting the new list. `Filter()` runs after the assignment, so it sees the current modules. The `_IsLoad` flag is left untouched.

A test should switch the DataContext from role A to role B while A's build is still slower. It should assert that `ItemsSource` and `Modules` end up as B's tree with B's ticks. It should also check that `MarkSaved` is called only on B. A second test should set a non-Role DataContext during a pending load and confirm that nothing is published.